The host's placeholder wiring for two lobby screens offers buttons that shouldn't be there. In the Crack of Time lobby's main view, a left-arrow button is wired next to the right arrow and the two navigation buttons, and it shouldn't be offered. In the PVP lobby's entry popup, besides entering with a key or with 10 gems, there is an ad-based entry and a popup-close button. The entry popup should offer only the key and 10-gem options, and the main lobby only the right arrow plus the two navigation buttons. The code comment should describe the popup the same way.

`ButtonsOn` takes a scene name, a placeholder object path and a list of handler names, and probably creates one clickable button per name on that object. For `DHCrackOfTimeLobby.m_objMainLobby` it currently lists `OnLeftArrow`, `OnRightArrow`, `OnGotoCrackOfTime` and `OnGotoTown`. For `PvpLobbyManager.m_objPvpEnterPopup` it lists `GotoPvpByKey`, `GotoPvpByGem10`, `GotoPvpByAds1` and `OnExitPopUp_PVP`. The comment above describes the popup as offering "a key, 10 gems, an ad". The task says only the key and 10-gem entries, and the right arrow plus the two navigation buttons, should be exposed. The surplus names are probably handlers that either don't fit this setup or don't behave sensibly when the host fires them.

The fix is narrow. I drop `OnLeftArrow` from the Crack of Time main-lobby list, and I drop `GotoPvpByAds1` and `OnExitPopUp_PVP` from the entry-popup list. Then I reword the comment so it describes the popup as "a key or 10 gems". I leave the other `ButtonsOn` calls alone: the `m_objViewPlayer` ones with `OnExitFriendView`, the PVP main view's `OnEnter`/`onExitPvpLobby`, and the error popup's `OnExitPopUp_Error`. The placeholder setups stay as they are too: `UIScrollView`/`UIPanel`, `UIGridInfiteRank`/`UIGrid`, the `m_uiEnters` array length of 4, and the scene links. I'm removing names rather than adding a skip mechanism inside `ButtonsOn`, because each list is explicit and per-object, so editing the list is the clearest statement of intent.

One edge case needs a look. Without `OnExitPopUp_PVP`, the entry popup has no close button of its own. I should check how the user leaves the popup once it opens via `OnEnter`. It may be through one of the two remaining entries or some other path. A test should check that the entry popup carries exactly the key and 10-gem buttons. It should check that the Crack of Time main lobby carries exactly the right-arrow, crack-of-time and town buttons. And it should check that the friend-view and error-popup exits still exist.